E-mail and SMS notifications for record changes never go out. Each model's notification method looks up recipients through Utils.GetEmailSmsAddress using the record's table name and EntryID, but after the lookup the local EmailAddress and SMSAddress strings are still empty. So the "only send when non-empty" checks always skip sending. Callers across the models should receive the addresses the lookup finds, so that configured recipients actually get the mail and SMS for the record, each channel independently.

In this file, four notification paths (the main record, the attachment tied to a company, the attachment type and the manager record) each declare EmailAddress (or itemEmailAddress) and SMSAddress as empty strings. They then await Utils.GetEmailSmsAddress(dt._TableName, dt.EntryID, …) with those strings and afterwards test them against "". Strings are passed by value here and the call's result is discarded, so whatever the lookup resolves never reaches the caller. Every guard sees "" and nothing is sent. In the attachment path this also means the parent is never notified.

The method is awaited, so it is async, and C# does not allow ref or out parameters on async methods. The way to get both values back is to have the lookup return them together, probably as a (string, string) tuple, and to deconstruct the result into the existing locals. I keep passing the current values in because that is how the call is written today. Whether the lookup uses them as a starting point or ignores them still needs a look in Utils. I also need to confirm that it returns "" rather than null when nothing is configured, since the guards compare with "".

The same call pattern exists in many other model files, including the MyCode.Utils and fully qualified variants, and each needs the same deconstruction, or those paths stay silent. A test should seed recipients for a table and EntryID and assert that the mail goes out. It should also cover email-only and SMS-only configurations to confirm each channel fires independently, and check that an unconfigured record sends nothing.